The shell tests that add a tile and submit feedback only pick a few fields out of the posted JSON and check those. A wrong extra field, a missing default, or a change in how the app serialises request bodies would slip through unnoticed. The tile test also ignores the alert that comes up after adding a tile, so it never confirms the flow completes. These tests should check the whole request body the app posts, and the tile test should go through the confirmation as a user would.

Right now the tile-management test parses what was posted to "api/TileManagement" with JObject and checks only that APPLICATION_NAME is "SURVEY". The feedback test parses "api/Feedback" and compares only Rating, Title and Comments. Both are partial checks. FeedbackGivenBy is never verified, and neither is STATUS on the tile. Nothing pins down how the body is serialised either. The tile test also taps ADD and stops, so the alert the app shows afterwards goes unacknowledged.

Rather than add more JObject lookups, I'll compare the full posted string with what the app itself produces for the expected object. Tasks.Common.Serialise is what the app uses to build the request content, so I'll add a small helper that reads its string out. That keeps field order, null handling and formatting consistent with production without hand-writing JSON. Once both tests use it, this file no longer needs Newtonsoft.Json.Linq.

The expected objects have to match exactly what the screens build. For the tile, that is MST_APPLICATION with APPLICATION_NAME "SURVEY", empty APPLIATION_VERSION and GROUP_ICON, and STATUS "I". The misspelled property name is kept because it is the model's real name. For feedback, it is Title "Time", Rating "1", Comments "Handy", and FeedbackGivenBy "U00001", which is probably the signed-in test user's id and still needs a check against the fixture. In the tile test I'll wait for "ALERT" and tap "OK" before asserting. That way the test covers the whole user flow and the post has finished before the request is checked.